The edit page test checks that no unreplaced template placeholders, such as %Name% or @NAME@, show up in the rendered page. Today those checks look at raw HTML, so a placeholder-like string inside an HTML comment or a tag attribute can trip them falsely, and the @…@ check on the edit page also scans scripts. The checks should only look at text a user would actually see, and should treat the edit page and the order page the same way. That keeps the test strict without being brittle.

Right now the edit page test asserts twice. It checks `@[A-Z_]+@` against the whole raw page, and it checks `%[A-Za-z][A-Za-z0-9_]*%` against the page after a regex strips `<script>` blocks. The order page gets only the percent check, with the same inline script stripping. Scripts, comments and tag markup are not visible text, yet the @ check still reads scripts, and both checks still read comments and attributes. A leftover marker in a comment, or an @…@ sequence in script code, would fail the test even though the user never sees it. The same regex is also written out twice in the file.

I'll add a small private shared helper, `Shown`, that removes `<script.*?</script>`, `<!--.*?-->` and any `<[^>]*>` tag in a single Singleline replace. Script and comment removal has to come first in the alternation so their contents go with them, not just their opening tags. Both pages then run their assertions on `Shown(...)`. On the edit page I'll merge the two patterns into one alternation, since they now check the same text. The order page keeps only the percent check, matching what it checks today.

One trade-off: an unreplaced placeholder inside an attribute value would no longer be caught. I accept that, because the intent is to check visible text. The earlier Contains assertions still run on raw HTML, so option values and the default_sRubiSei script variable stay checked. The regex is non-greedy, so a page with several scripts or comments is not swallowed between the first and last. The test should still fail if a bare %Name% or @NAME@ shows as visible text.